When a new island wallpaper is chosen, the steps that clear the old custom picture and copy in the new file are each guarded separately by the same "not already stored" check. This should read as one unit, without changing behaviour.

Right now the method works out `target` in `SettingsStore.Folder` and sets `stored` when the chosen source path is already that target. It then tests `!stored` twice in a row: once to call `RemoveCustom`, and again to call `File.Copy` with overwrite. The comment saying that `RemoveCustom` also clears `s_custom` sits only above the first test. This works, but the two guards hide that clearing and copying belong together. Someone could later add a line between them, or change only one of the conditions.

I'll put both calls in a single `if (!stored)` block and move the comment inside it. I'm not changing the logic, so nothing else needs to change. When the stored picture is picked again, neither call runs. In every case `VersionOf(target)` still decides whether `s_custom` is set again or left null. A test should confirm two things. Choosing the stored file again keeps `s_custom` pointing at it. Choosing a different file replaces the copy and updates `s_custom`.